The zone list pages (the workout page here, plus cadence, power and others) each name their columns through their own zone column id class and describe them with the old list item interface. The daily activity view's zone list is meant to be the single owner of these column ids and of the column definition type. Today the pages and that list can drift apart. Each page should take its column ids and column definitions from the same source the daily activity zone list uses, so that page options and saved column layouts stay consistent with that list.

Right now ActivityWorkoutPageOptions takes its column ids from ZoneColumnIds. That covers the base constructor's sort column, the five default ListItemOptions entries, and every key passed to AllColumns. AllColumns returns an IDictionary<string, IListItem> built from ListItemInfo.TextFromResource and SpeedOrPaceColumn. DefaultColumnSpecs then calls AllColumns(null) and reads each entry's Width to produce the id and width pairs. The power page does the same thing through a fully qualified UI.Views.Activities.ZoneColumnIds, and the cadence page uses the bare name.

The ids and the column definition shape belong with the daily activity view's zone list, which exposes them as Views.DailyActivityView.ZoneInfoList.ColumnIds. The definition interface is IListColumnDefinition, which probably lives in DravoVanSoftware.Common.Visuals, so the file needs that namespace imported. While each page keeps its own id class and the older IListItem interface, two copies of the same vocabulary exist. A page could then show or persist an id the zone list doesn't recognise.

I'll write every reference as Views.DailyActivityView.ZoneInfoList.ColumnIds.X rather than adding a using alias. It's verbose, but a plain using directive can't bring a nested class into scope, and spelling the path out matches how the power page already qualifies its ids. It also makes the owner obvious at each call site. The return type of AllColumns and the two locals in DefaultColumnSpecs switch to IListColumnDefinition. The call shapes stay as they are: TextFromResource still takes id, resource key, empty secondary key, width and alignment, and SpeedOrPaceColumn still takes the activity, the id, the speed and pace keys, width and alignment.

Three things need care. First, the string values behind the new ids must match the old ZoneColumnIds values exactly. Column layouts are probably persisted by id through the XML handling in this options class, so a changed string would quietly drop a user's saved columns. I still need to check that. Second, AllColumns(null) must keep working, because DefaultColumnSpecs only wants widths. That means SpeedOrPaceColumn has to accept a null activity as it does now. Third, IListColumnDefinition must expose Width, or the loop in DefaultColumnSpecs won't compile. The defaults must stay as they are: Name locked as the single column at 120, average heart rate at 100, distance, time and percent at 70, and the full set of ten column entries.

The same edit applies to the cadence page, the power page, the other page that builds listItems, and any further zone pages. Beyond those files, ListItemInfo.TextFromResource and SpeedOrPaceColumn must produce IListColumnDefinition, probably by changing what they return or implement. Every caller that consumes AllColumns as an IListItem dictionary needs updating, and I still need to look through the view code for those. Once nothing references the old ZoneColumnIds, it can probably go.

A test should create each page options object and check that the locked column is the Name id from ZoneInfoList.ColumnIds and that NumLockedColumns is 1. It should also check that DefaultColumnSpecs returns the same id and width pairs as before: ten entries with the widths listed in AllColumns. Another check should confirm that AllColumns(null) doesn't throw and contains a definition for every default column. A round trip of saved options using the old id strings would prove that persisted layouts still load.